Reading CurrentResourceId or CurrentUserName, or using the activity locator, on a workflow class before its service context has been set up fails with a NullReferenceException or a null context. These members should work on first use, creating the context as needed, like other callers of ServiceContext.

Right now CurrentResourceId and CurrentUserName dereference the serviceContext field directly, and the ActivityLocator getter constructs its locator with that same field. The ServiceContext property probably creates the context lazily when SetServiceContext hasn't supplied one, but these members bypass it. So if nothing has touched the property yet, the two string properties throw, and the locator is built holding null. Worse, the locator is cached in activityLocator, so it keeps that null context even after the context exists.

The fix is to route all three through the ServiceContext property instead of the field. That keeps a single creation path. Adding null checks in each member would duplicate that logic. I'll update the doc comment and the inline comment so they no longer describe the old behaviour. When SetServiceContext runs first, the property should just return what was supplied, though I still need to check its getter to confirm that. Tests should read CurrentResourceId and use ActivityLocator on a fresh instance without calling SetServiceContext, and expect a non-null context with no exception.